The command-service client has its own copy of the folder dump-and-recreate routine, with retries, pauses and logging. Shared data-storage utility code exists that should own this kind of storage helper. We want the client's dumpFolder to behave the same for callers (same arguments, true on success, false when it gives up) while its logic lives in one shared place. Then fixes to retry or recreate behaviour apply everywhere instead of drifting between copies.

Today dumpFolder in CommandServiceClient loops up to maxRetry (10) times. Each pass calls Directory.Delete recursively and logs the dump. If bRecreate is set, it calls CreateDirectory in a do/while until Directory.Exists reports the folder, because an unfinished delete can make the new folder vanish. After the first successful delete it resets retryCount to 0 once, so recreation gets a fresh budget. Any exception is logged as a dump failure or a recreate failure, depending on whether the delete has succeeded, and then it sleeps 1000 ms. The method returns false when the retries run out. Keeping this logic inside the client means the shared utility side can't use it and the two copies can diverge.

I'll make the client's dumpFolder a one-line forward to DataStorageUtility.DataStorageUtils.dumpFolder with the same arguments, keeping the public signature so existing callers don't change. That assumes the shared class carries the same retry and recreate semantics, so I still need to check that its version exists and matches, including the counter reset and the log messages. I also need to confirm the client project references DataStorageUtility. A test should pin down that a populated folder is removed and returns true, that with bRecreate it comes back empty and present, and that without bRecreate it is gone.